The item and weapon enums were renamed in the shared definitions. The GUI script still refers to the old member and type names, so the project no longer compiles. The ammo icon shown for the equipped weapon and the inventory icon lookup for weapons must keep working under the new names.

GuiScript picks the ammo icon for the equipped weapon by indexing itemIcons_Generic with a GenericItems value. It uses AmmoPistol, AmmoShotgun or AmmoRifle, depending on whether the weapon is a pistol, shotgun or rifle. GetItemIcon casts a weapon item's type to the old WeaponTypes enum and indexes itemIcons_Weapons with it. The enums have been renamed. The weapon enum is now Weapons, and the ammo members are now Pistol_Ammo, Shotgun_Shells and Rifle_Ammo. Other callers are already switching to names such as Normal_Medikit, Batton and WeaponConditions.Unfeasible. The right fix is to follow the new names, not to add aliases or keep the old enum alongside, because two names for one thing would drift apart.

Both lookups cast the enum to int to index a sprite array. The rename only preserves the right icons if the underlying integer values and ordering stay the same, and I still need to check that against the enum definitions and the sprite arrays set in the inspector. Other files that use the old names also need a look. A useful check is that each weapon kind shows its matching ammo sprite, and that GetItemIcon returns the expected sprite for every value of Weapons.